A type source registers with the assembly monitor for type-loaded notifications. The monitor only holds that callback weakly, so the notifications can silently stop after garbage collection. Types that load later are then missed. The source should keep receiving notifications for as long as it exists.

Right now TypeSource registers with DALLETRA.AssemblyMonitor.Monitor.Register by passing AssemblyMonitor_TypeLoaded as a method group. That builds a delegate on the spot, and nothing in the source keeps a reference to it. The monitor holds its callbacks weakly, so once the delegate is collected the registration quietly disappears. Because m_registeredWithAssemblyMonitor is already true, the source never registers again. After that, newly loaded types never reach m_source, and the failure is intermittent and depends on when GC runs.

The fix is to hold the delegate in a field on the source, m_typeLoaded, assigned as part of the Register call, so the callback lives exactly as long as the TypeSource. I do not want the monitor to hold callbacks strongly, because then it would keep every source alive for good. Whether other subscribers to the monitor make the same mistake still needs a look. A test should register a source, force a full GC, load a new assembly, and check that its types still arrive.